Six private chip-highlighting helpers in the FTGameControl class, the ones for the 10, 50, 100, 500, 1000 and 5000 chips, carry the misspelling "hightlight" in their names. Every call site in the class repeats the typo. That makes the code harder to search, looks careless, and trips up anyone who types the correct spelling and finds nothing. The helpers should be spelled correctly everywhere in the class. Chip selection, chip cycling and the sprites each button shows must behave exactly as they do now. This is a naming cleanup only.

Right now FTGameControl has a family of private methods, hightlightChip10 through hightlightChip5000. Each one sets every chip button's image to its default sprite (dchips1, dchips5 and so on) and presumably swaps in the highlighted sprite for its own denomination. They are called from two places. The first is the per-chip selection handlers, which call the matching helper only when AmountBetLoader differs from that chip's value, then set AmountBetLoader to the value times trashMultiplier and log it. The second is a cycling block further down that looks at the current AmountBetLoader and moves to the next denomination.

The problem is purely lexical. "hightlight" has a stray t, and because the name repeats across six definitions and thirteen call sites, the typo is baked in. Searching for "highlight" misses these methods. Anyone adding a new chip is likely to either copy the typo or create a second, inconsistently named helper. There is no behavioural defect to chase here.

I'll rename each definition and every call site to the correct spelling and leave the bodies and the surrounding logic alone. The alternative the code invites is to fold the six near-identical helpers into one that takes a denomination. The bodies clearly differ only in which button gets the highlighted sprite, so that would be tidy. But it is a real refactor with its own risk, and it would mix a structural change into what should be a trivially reviewable rename. I'm keeping this step mechanical. Consolidation can come later on top of consistent names.

Because the methods are private, the compiler catches any call site I miss inside the class, and nothing outside the class can call them directly. The one thing a compile check won't catch is a string-based reference. In Unity that would be something like Invoke, SendMessage, or an animation event naming the old method. I still need to search the project for the old "hightlight" spelling in scripts, scenes and prefabs to make sure nothing refers to these helpers by string. Inspector-wired button events normally target public methods, so they are probably not affected, but the search settles it. I also want to confirm no other class defines a same-spelled method that someone expected to match.

I'm deliberately not changing any of the conditions or values. The cycling branch for AmountBetLoader == 5000 keeps calling the 5000 helper and chips5000. The selection handlers keep their existing comparisons and the trashMultiplier scaling. Behaviour after the rename should be identical call for call. I'll also check the neighbouring helpers for the lower chips, which sit just above this group, so the naming ends up consistent across the whole set rather than half-fixed.

For verification, the project has to compile cleanly, and a project-wide search for "hightlight" should come back empty. In play mode, clicking each chip button should highlight the same chip as before. The cycling path should step through the denominations with the same sprite changes, including staying on 5000 at the top. If there are any edit-mode or play-mode tests touching chip selection, they should pass unchanged, since nothing observable is meant to differ.